Setting an animation's progress by loop unit or loop time only seems checked for short loops. We need coverage showing that on a longer loop, such as a 2-second repetition, mid-loop values land at the right point rather than being clamped or wrapped early.

The test class drives everything through StartRun.Run("wait 1", "scripts") and asserts on the "[Log]" lines the scripts print. The comment says progress.json gives Tree's sway a loop that repeats every 2 seconds. Setting loop unit 0.75 or loop time 1.5 should both put it 1.5 s in, since 0.75 of a 2-second loop is 1.5. The interesting case is a loop longer than one second. Code that assumes a one-second unit, or wraps loop time modulo the wrong length, would report a different value here, while a short loop would hide the mistake.

I'm adding a Fact next to the existing ones instead of a separate harness, because the other tests already run scripts and match output. It asserts two exact lines, "sway at loop unit 0.75: 1.5" and "sway at loop time 1.5: 1.5". Using both forms shows the two setters agree. The progress.json script and its logging probably need a look so they emit exactly these lines.